The customer's settlement page for a customer lists business logs that are not yet on a serial: deposits, fees and part sales. Today it also lists logs that have been voided or cancelled. The report query behind the daily and transaction reports likewise counts every business log, live or not. As a result, clerks can settle dead business on a serial, and the reports mis-state the day's fees and funds. Only live business logs should appear on the settlement page and feed the reports.

Right now Index filters the manager's GetOperationLogs result only by USER_NO. It keeps the logs for which IsAlreadySerial returns null. Nothing checks the log's STATUS, so a voided deposit still shows up for settlement. The report SQL helper has the same gap: its base query starts with WHERE 1=1, and every caller's extra conditions are appended after that. So the liveness check belongs in that base WHERE clause, which is where I'll change it to l.STATUS = 1. Every report built on the helper then inherits the rule, and no caller has to repeat it.

For Index, I'd rather not depend on whether GetOperationLogs exposes STATUS, so I'll ask the database directly. A parameterised SqlQuery returns the IDs in OPERATION_CARE_LOGS with USER_NO = @p0 and STATUS = 1, and the manager's logs are filtered to those IDs. That same query also covers the customer match, so the separate USER_NO filter goes away. The existing IsAlreadySerial check stays. The list probably stays small per customer, so Contains over an in-memory list is fine.

The serials list on the same page already filters PRINT_LOG by STATUS == 1. That only works if new serials are actually saved with STATUS 1. The code that creates PRINT_LOG rows needs to set that field, or freshly made serials will disappear from the page. I'll update the doc comments to say "live" as well.

Tests should cover a few things. A deposit order shows up on the settlement page and can be settled across two fund sources. The resulting PRINT_LOG has status 1. The daily report totals go up by exactly the settled amount. A cancelled log should drop out of both the page and the reports.